The report print forms set Crystal's paper size by reading a private "kind" field of PaperSize through reflection. If the framework renames or drops that field, printing throws. Use a supported way to get the paper's raw kind instead, with the same matching behaviour.

Right now each print form loops over PrinterSettings.PaperSizes and looks for the first paper whose PaperName equals the saved name. For that paper it uses reflection to read the non-public "kind" field, converts the value to int and casts it to Crystal's PaperSize. GetField returns null when the field is missing, and then the call throws. The public Kind property won't do as a replacement, because for driver-specific sizes it can report Custom. RawKind is public and keeps the driver's own number, so it is the right swap. It returns the raw int that the reflection was after.

The matching logic stays as it is: only the first match counts, and with no match the report keeps its own paper size. I'll update the comments in every form that has this pattern. A test should check that a driver-defined paper's number reaches Crystal unchanged.